When a channel fails to diarize, the stored error code and the reason can disagree: a failure that is classified as unreadable audio may still be recorded as "engine_failed". The error code should always follow from the reason, so that stored failures and logs stay consistent.

In the catch block of SessionDiarizer, the error code and the reason are decided separately. The error code is "audio_corrupt" for an InvalidDataException or for a DiarizationException whose Code is AudioUnreadable, and "engine_failed" otherwise. The reason comes from ReasonOf(dx.Code), or defaults to DiarizationReason.AudioUnreadable for an InvalidDataException. If ReasonOf maps any other DiarizationErrorCode to AudioUnreadable, those codes get an unreadable-audio reason but an "engine_failed" error code. Both values are then logged and written to storage side by side. I still need to check ReasonOf to see exactly which codes it maps that way.

Rather than making the condition on the exception type more complex, I will compute the reason first and derive errorCode from it: "audio_corrupt" exactly when the reason is AudioUnreadable. Then one rule decides both values, and they cannot drift apart when ReasonOf changes later. An InvalidDataException still yields "audio_corrupt", because its reason defaults to AudioUnreadable. Tests should cover an InvalidDataException, a DiarizationException with AudioUnreadable, and every other code that ReasonOf maps to AudioUnreadable. They should also check that a code mapped to a different reason still gives "engine_failed".